Skin and style code across the controls calls the background accessor by one name here and by unclear short names elsewhere (gs, fp, fq). That makes it hard to read and keep in step. Every control should call it the same way, by a readable name, and layout and painting should behave exactly as before.

In this control, PositionElements sets Height from the style's background image when styleHeight is set. The paint path draws that image at its own width and height. Both go through States.BackgroundImage(), then GetHeight, GetWidth and Draw on the result. Other controls reach the same data through gs(), fp() and fq(). Those names say nothing, and fp is even used for both Draw and GetWidth. I am settling on one clear vocabulary: GetBackground() on the style, and Draw, GetWidth and GetHeight on the skin element. The element methods choose between the PNG resource and the plain bitmap. This control only needs its background calls switched to GetBackground(). The null checks and the sizing stay as they are, so an absent background still leaves Height untouched and skips the draw.

While I am here, I am dropping the redundant "= null" on the arrangement field. A reference-type field already starts as null, so nothing changes. The state collection must expose GetBackground, and I probably need to check that no caller still uses BackgroundImage. A test should confirm that Height follows the background height when styleHeight is true and a background is present, and stays unchanged when there is none.